The "Hyper Link" property that lets ISO Reviewer open a pipe's isometric PDF no longer builds, because the link value it reads is now plain text rather than a URI object. Both places that write this property should store the link text unchanged, so the PDF link keeps working.

In both places, the code builds the "Hyper Link" single-value property by calling `.OriginalString` on `sPDFLinkUri` and wrapping the result in `IfcURIReference`. That assumes `sPDFLinkUri` is a `System.Uri`. Other code treats it as a string: it calls `Split` on `sPDFLinkUri`, and it passes `ToFileUri` results straight into `IfcLabel`. So `ToFileUri` probably returns a string now, and `.OriginalString` has nothing to bind to.

The simplest fix is to pass `sPDFLinkUri` directly to `IfcURIReference`, which wraps a string value. I could parse it back into a `Uri` and read `OriginalString`, but that adds a conversion that can fail on odd paths and gives back the same text. Both sites get the same edit. The `IsAltFolder` branch that follows is left as it is. It is still worth checking how `ToFileUri` handles an empty or missing PDF name. A test should confirm that the property's `NominalValue` equals the `ToFileUri` output character for character, at both sites.